When an auxiliary branch is processed again after new punches arrive, AuxBranchStart redoes the last processed day, but it does not start that day from a clean state. The out punch already recorded for that day in the earlier run gets reused when the day's pairs are rebuilt. New punches later that day can then pair wrongly with old ones. A rerun should rebuild the last processed day from its punches alone, keeping earlier pairs intact and adding new ones as separate pairs.

In AuxBranchStart, a day that was already processed goes through ProcessLastProcessDate, and new days in the main loop go through processDate. There are four places that reprocess a day this way: two driven by FromDate and two by LastProcessTimeStamp. None of them first reconciles what the earlier run stored for that day. So ProcessLastProcessDate probably sees the earlier run's closed pair, including its out punch, and builds on it. That is how an out punch gets reused across runs.

My plan is to call CheckTimeRecord(EmpID, date, BranchId) just before each of the four ProcessLastProcessDate calls and return False if it fails, as the surrounding code does on error. CheckTimeRecord already exists, and I still need to confirm what it does to the stored records for that day. Calling it at each site is better than putting it inside ProcessLastProcessDate, because I have not checked every caller of that method. The check should be keyed on the branch as well as the employee and date, so records at other branches are left alone.

The test needs a branch with VisibilityHours of 16 and a 10:00–14:00 shift. A first run to 12-08 should give "12-07 10:00-14:00, 12-08 09:00-13:00". Next I move LastProcessedTimeStamp to 12-08 20:00 and add punches at 13:30 and 15:00 on 12-08, plus a pair on 12-09. The second run must succeed, with p.ErrorLog as the assert message, and must keep 09:00-13:00 while adding 13:30-15:00 and 12-09 09:00-13:00 as separate pairs.